The pipe server tests use a client helper that is more elaborate than the programs it stands in for. It splits every packet it reads into a header, data and raw-bytes tuple, reads the pipe with its own loop, and is disposable for its own sake. As a result the assertions juggle Item1, Item2 and Item3. I want a leaner test client that reads packets the way a plain client program would and keeps only the raw bytes it received. Tests should decode a header or payload only where they need one, so they stay short and compare exactly what went over the pipe.

Today the nested Client class in the tests reads an 11-byte header and then the data length taken from offset 7 of that header. It uses a ReadExactly helper that loops over Pipe.Read. For every packet it builds a Tuple of Packet.GetHeader, Packet.GetData and the concatenated bytes, and queues that in a public Received collection. When the stream ends it queues a null. ParseList takes an IPacketData. Most assertions only ever use Item3, the raw bytes, and the other two items are decoded on every packet whether or not anyone looks at them.

I want the client to hold one thing per packet, the full byte array, in a private queue that Next hands out. For reading I'll wrap the pipe in a BinaryReader and loop while ReadBytes(11) returns a full 11 bytes, then call ReadBytes for the length at offset 7. This is the same shape a standalone client program uses, and ReadBytes already loops until it has the count or hits end of stream, so ReadExactly can go. I could keep ReadExactly and simply stop building tuples. But then the test client would keep its own framing code that no real client shares. A short header at end of stream still ends the loop and queues the null sentinel, so `Assert.Null(again.Next())` keeps working. A short data read is not checked, and the old code ignored ReadExactly's result there too, so nothing gets worse.

ParseList stays in the outer class but now takes the whole packet. It skips the first 11 bytes before calling Packet.GetData, and ReadAll uses it for AppData packets to refresh Info.AppDataList. The DataInfo check in ReadAll decodes only the data slice, which still works. The refusal test then needs the header and data itself. It passes the whole refusal packet to Packet.GetHeader with again.Info, and I still need to check that GetHeader reads only the leading 11 bytes and doesn't insist on an exact-length array. The message text "client name exist, connect with another name" is read from the data after the header.

Client no longer needs IDisposable. The fixture keeps a List<Client> instead of a List<IDisposable>, and its Dispose disposes each client's Pipe before stopping the server. The disconnect test does the same to bob directly. The read flag on the constructor becomes required, because Connect already supplies its own default.

Routing assertions become direct byte comparisons against what Send returned. For the carol marker I'll capture the bytes alice sends and compare the whole packet, not just the DataInfo, so the check gets stricter and no weaker. In the registration test I'll drop the PacketSend subscription and its "bob Registration/Setting" expectation. That test is about the list reaching the server and both clients. Server send events are still covered in the routing test, which waits for "send bob" with the byte length.

What the tests must keep pinning down: both clients and the server's list event converge on the same "alice:1,bob:2" listing. A duplicate name gets a Registration/Error reply with that exact message and then the pipe closes, and a later client takes the freed id. Directed, empty-receiver and BROADCAST sends arrive byte-for-byte at the right recipients. Closing a pipe removes that client from everyone's list.